Union building kinds are checked against bare numbers for WorldProp.Child (1, 2, 3) across the map code, with comments explaining what each number means. Readers have to remember the mapping, and a typo silently breaks a check. The checks should name the building kind they mean.

In this component the magic-mine case is tested twice against the literal 3. Once is when it fetches MagicMineEffectComponent. The other is when it skips the normal state-driven visuals, because a magic mine's look follows GlobalState instead. The trailing 魔法矿 comments and the comments above the checks say what 3 means. The same literal, plus 1 for the fortress and 2 for the single-tile occupy building, appears in UnionBuildingEntity.InitEntity, the manor component, the popup menu code and the tile-state mapping. These places have to agree on the value. I will compare against UnionBuildEnum.MagicMine, cast to int because Child is an int. I prefer this over a local constant in each file, so every site shares one definition.

Behaviour must not change. That holds only if MagicMine is 3, Fortress is 1 and Occupy is 2, and I need to confirm those values in the enum. Every file that uses the literals changes together. A quick check that a magic mine still gets its effect component and keeps GlobalState-driven visuals is enough.